On devices whose culture writes a comma as the decimal separator, MoneyFormat turns 3.456 into "3,456.00" instead of "3.46". Amounts with one decimal, like 3.5, also come out as "3.5". Prices should always show a dot and exactly two decimal places, whatever the device culture.

MoneyFormat calls money.ToString() with the current culture and splits the result on '.'. Under a culture such as de-DE, 3.456 becomes "3,456". There is no dot to split on, so the code takes the single-piece branch and appends ".00", which gives "3,456.00". When there is a fractional part, Math.Round(money, 2).ToString() is also culture-bound, and it keeps whatever scale the rounded value has, so 3.5 stays "3.5".

I could instead split on the culture's NumberDecimalSeparator. That would keep the output culture-specific, though, and the app wants a dot. So I format with CultureInfo.InvariantCulture in both places and use "0.00" on the rounded branch. That pins two decimals and adds no grouping separators. Integral values such as 3m still go through the "3" + ".00" path. Math.Round keeps its default midpoint rounding, which I don't touch.

The other number-to-string calls sent to the server, such as the parking coordinates, need the same invariant treatment. Tests should pin 3m → "3.00" and 3.456m → "3.46", and the latter should hold again after switching CurrentCulture to de-DE.